The calibration grid's bit-field edit path still calls its editing dialog routine by a name that no longer fits the module's naming. Related helpers elsewhere are getting consistent names. This call site needs to follow, or the project stops building. Editing a single bit-field value must keep working as it does now: same prompt, same range checks, same cancel behaviour, same write-back.

For a bit-field object, this branch reads the current raw value with Leggi_1_valore_per_oggetto and scales it with .riga(2).Scaling.Bintoing_edit_bit using .lunghezza_in_bytes.QBit and .Signed. It then calls EditBitFieldValue with the editor form, the value, the bit length, the localized description, the object, and the variable name, format, unit, scaling, MinEdit/MaxEdit and signedness. It also passes cancel, consentiValoriFuoriRange and rif_modifica. If the user cancels, the sub exits. Otherwise the value goes back through Ingtobin_edit_bit into a byte for the read-modify-write. The only problem is the callee's name. The editing routine is being renamed to EditCalibrationBitValue, in step with renames like ReadObjectValues and SetBpsInEditPhase.

I change only the call target and keep every argument in the same order. The renamed routine probably still takes value and cancel by reference, and the code right after depends on that. I need to confirm its signature is unchanged, and I should not re-order or rename anything else here. I also have to search the project for other callers of the old name, since any left behind would fail to compile. A test should edit a bit field and check that only the intended bits in the written byte change. It should also check that cancelling writes nothing, and that out-of-range values are accepted or rejected according to consentiValoriFuoriRange.